The report-generation code carries several redundant conversions that make it harder to read without changing any result. A `ToString()` call is applied to a dictionary key that is then joined with ".pdf". The same field variable is cast to `PDFField` in three places just to call `GetType()`. We want these removed so the code reads plainly. Behaviour must stay the same: the same temporary PDF file names, and the same handling of status drop-downs and background colours.

In the loop that saves each tab's document, the temporary file name is built from `kvp.Key.ToString() + ".pdf"`. String concatenation in C# already converts its operand to a string, so the explicit `ToString()` adds nothing. Writing `kvp.Key + ".pdf"` gives the same name as long as the key is not null. If the key is a string, the result is identical. If it is another type, concatenation calls the same `ToString()`. The one difference is a null key. Today that throws, and afterwards it would quietly produce ".pdf". I expect the keys are the tab text, as the nearby comment suggests, and never null, but that is worth a glance.

In the field-renaming loop, the check that identifies status drop-downs and the two background-colour branches each call `((PDFField)field).GetType()`. `GetType()` is not virtual and always returns the runtime type, so the upcast to `PDFField` does not change the result. Calling `field.GetType()` directly is equivalent. This depends on `field` being a reference type that exposes `GetType()`, which every .NET object does. I am keeping the exact-type comparisons against `typeof(...)` rather than switching to `is`, because `is` would also match subclasses and could change which fields are recoloured. The downcasts to `PDFDropDownListField` and `PDFTextBoxField` stay, because they are needed to reach `Items` and `Appearance`.

The related cleanup elsewhere follows the same pattern. It removes redundant casts, `ToString()` calls on strings, and throwaway `new` instances. Nothing further has to change. A regression check should confirm that the saved temporary PDF names still match the tab names, and that status drop-downs keep their items, selected value and colours after the rename.